When the movie storyline has no laid-out clips, looking up a storyline index from a scroll or pointer offset fails. This happens, for example, when the timeline is empty or before layout runs. The lookup should return index 0 in that case instead of throwing, so the editor stays usable with an empty storyline.

GetStorylineIndexFromOffset binary-searches _layoutInfo between 0 and ClipsCount - 1. Before the search it checks the offset against _layoutInfo[left] and _layoutInfo[right]. Its doc comment says it requires at least one entry, but callers can reach it while ClipsCount is zero, which makes right equal -1, or while _layoutInfo is still empty. Either way the first indexer access fails. Clips can also exist before _layoutInfo has been filled, so checking ClipsCount alone isn't enough.

I'm adding an early return of 0 when right is negative or _layoutInfo.Count is 0. I'm keeping it inside the method rather than guarding every caller, because the method already clamps out-of-range offsets to valid indices, and 0 matches its "positions before the first item map to 0" rule. The doc comment changes to describe this. One case stays open: ClipsCount can exceed _layoutInfo.Count, and the method still indexes _layoutInfo[right] then. That probably needs a separate look. Tests should pin down that the method returns 0 for an empty storyline, and that existing clamping and lookup results stay the same when there are entries.